Several config tables that DataManager exposes as lists (character data, new item data, the royal duel shop, royal duel event choices and royal duel event results) have no convenient way to fetch a single row by its Id. Callers have to loop over the list themselves every time. The new royal duel event flow has to resolve event and result rows by id, for example the result ids listed in an event's ChooseID1 and ChooseID2. So each of these tables needs a simple by-id lookup that returns nothing when the id is absent.

Today DataManager, a static class, exposes IList<CharacterData>, IList<NewItemData>, IList<RoyalDuelShopData>, IList<RoyalDuelEventsChoose> and IList<RoyalDuelEventsEnd> through lazily loaded properties. None of them has a lookup by Id. The royal duel event code needs to turn ids into rows: a choose row's ChooseID1 and ChooseID2 strings hold RoyalDuelEventsEnd ids with weights. Writing the same for loop at every call site is noisy and easy to get wrong.

Because DataManager is already a static class, I can add extension methods on each concrete IList<T>. A call like DataManager.RoyalDuelEventsEnd.Get(id) then reads naturally. I'm choosing a plain linear scan over building a dictionary cache. These tables are probably small. A cache would also need invalidating whenever the backing field is reset through a setter like the one on _characterData. Each method returns null on a miss, so callers must null-check, and that fits how the rest of the class treats missing data.

Each row type has its own Id property, and I don't want to assume a shared base with GetId on every one. So I write one overload per type rather than a generic method. Overloads named Get on different IList<T> types resolve without ambiguity. The CharacterData lookup is named Object, probably so it doesn't clash with an existing Get on that list. That's worth a quick check before settling on it. Each method sits inside the region of its table. A test should confirm that a known id returns the matching row, that an unknown id returns null, and that an empty list returns null.